The export to SAP fails in two places. When duplicate-PO checking is switched on but the "DuplicatePOCheck" setting is missing, the check code is handed a null value. When an order's line freight has to be copied onto a line through its base document, the lookup reads elements that the freight query never returns, so it throws. Both should just work: a missing setting behaves like an empty one, and line freight is matched and copied.

The duplicate-PO check reads the "DuplicatePOCheck" value from _oConfigSettings and then builds the SQL from it. If that key is missing, GetValue probably returns null, and later string work on it would fail. I'll coalesce it to string.Empty so a missing key behaves like an empty one. I still need to look at how an empty value flows through the rest of the method, to make sure it only adds no extra conditions.

The second problem is in the branch that copies the order's line freight rows onto a line. The filter over sExpensesInfo reads Element("BaseLine").Value and Element("BaseEntry").Value. The existing comment already says the query selects no such columns, so Element returns null and .Value throws whenever this branch runs. The rows seem to carry the order's line reference as BaseDocLine and BaseDocEntry, so I'll match baseLine and baseEntry against those and replace the comment with one that says what the loop does. I should confirm against the query that builds sExpensesInfo that those column names really are selected; if they are not, Element would still return null.

A test should run a delivery from a sales order that has line freight, and check that the freight lands on the matching line. A second test should run with duplicate-PO checking on and no "DuplicatePOCheck" setting, and check that it does not throw.